The shipyard tests only cover the basics and leave most of the shipyard's rules unchecked. Nothing pins down that the shipyard level cannot go past the character level and needs memory fragments and coins, or that a ship cannot be upgraded past the shipyard. Hiring hands, winning a manager through an ad, loading a voyage against the hold and coins, selling only the ship's own goods, and ships animating out of and back into the harbour are also untested. I want tests for all of these so that regressions in this gameplay show up.

The existing ship tests end with a check that a ship field reads "0" and that Engine.Errors is empty. They rely on helpers that are probably already in the class: OpenShipyard, which starts a game with a coin amount and probably an optional ship count; Card, which finds a card in a panel; LastTip; Press; and Days. They open ShopShipPanel and click through it, but they never test the limits the panel enforces. Those limits are the behaviour most likely to break silently, so each rule gets its own fact, written against the tip strings and the MainLoad state the game already uses.

For levels, the chain is: a ship upgrade on a level 1 shipyard gives "请升级船坞！". A shipyard upgrade gives "店铺等级无法超过角色等级！" while PerData[2] is 1, then "记忆碎片不足！" once the character is level 2. Only after PerData[1] is set to 16 does it succeed. That success takes 8500 coins, zeroes the fragments, and updates ShipNum. The ship can then go to level 2 for 200000, with the capacity and speed text changing, and a further try is blocked again. I also assert that a failed attempt changes neither the level nor the coins, because a tip alone does not prove nothing was charged.

For staff, MakeSpeed starts at 5. With 3000 coins a hand is refused with "银钱不足". After adding 1000, the hand is hired, coins drop to 0, speed becomes 6, and ManMaxTip appears. The manager is the awkward case because it joins on a random roll per ad. Seeding the random source would couple the test to the implementation, so I loop up to 40 ad watches. On every pass I check that the tip matches the outcome, which shows that a failed roll changes nothing. I stop on success and then expect speed 9. Forty tries at even odds makes a spurious failure vanishingly unlikely. MainUpdate has to exist so the ad loads, and the test steps a frame between watches.

Buying and selling share the same navigation: open the first ship, press BuyBT or SellBT, pick a destination from the point list, then press that point's GoBT. I pull this into a small Voyage helper that returns the buy or sell panel, instead of repeating the clicks. The buy test checks the destination label and the game pause, the empty-selection tip, and that pressing past the hold stops at 1500/1500 with "已达目前最大载量！". It then checks that removing one step gives 1450 and that not having enough coins leaves coins, ship state and cargo ("null") untouched. Exiting returns to SelectPoint.

The sell test gives the player silk, a large stack of item 13, and fish. Only two entries should be offered. A stack smaller than a step moves whole. The hold fills exactly, leaving 530 of item 13, and the fish stays in PropHave. The trip length becomes 30, which fits 150 li at speed 5, and the pause ends.

The harbour test adds two ships directly into ShipHave_now, sets ShipID_Go, and checks that the leaving sprite is flipped (scale x of -1). It should still be present after 3980 steps and gone 20 steps later. After one day the returning ship faces right, starts left of -35, survives until just before DayCD, and is removed soon after the day rolls, with the days field at "0". Every test finally asserts that Engine.Errors stays empty.